When a user stops a running collector and then chooses to continue, the collector process gets reset anyway. Some runs that go straight into their own next step, such as OpticalPrime and NetApp performance, also wrongly show the completion screen. Continuing should keep the run going, and those runs should only close their modals.

Right now the stop handler calls StopCollector to warn the user, then always calls ResetCollectorProcess with CollectorRunOutputOptions.None, even when the user picks continue. The existing comment even notes that the result of StopCollector is ignored. So "continue" wrecks the run. My fix is to gate the reset on the user's choice. StopCollector records that choice in CollectorRunCancelledByUser, so I check that flag rather than change StopCollector's signature to return a result. I still need to confirm the flag is reset before each prompt. Otherwise a stale true from an earlier cancel would reset the process on continue.

Separately, the progress-close path calls CollectorRunCompleted for every status except Cancel. The runs that chain into their own next step, OpticalPrime and NetApp performance, report ProgressStatus.None. For them the completion screen is wrong, so I also skip it for None and only close the modals. I should check those callers really pass None. Tests should pin down that continue leaves the process untouched, that stop resets it, and that None closes the modals without showing completion.